The map window never draws tiles, even with a map type picked. Nothing fetches them from any tile service, and nothing reads them from the tile cache database. The ribbon's "Reload map" only empties the in-memory cache and reports completion at once. I want tiles fetched in the background from a tile server address set in the map settings and drawn as each one arrives. Each fetched tile should be kept in xpotiles.sqlite. After a reload, tiles should come back from that store without a new request. Without this the map has no base layer.

Right now TileMap only owns the memory cache and the two load events. ReloadMap starts a stopwatch, raises TileLoadStart, clears Cache and raises TileLoadComplete straight away, so the events describe nothing real. The class has no way to ask for a tile's image. The map window's paint clears the background and draws shapes, overlays and the scale bar, with no tile layer. XPOImageCache also refuses to serve tiles unless MergeFieldRegistry.UseXpoTiles is on, and it refuses to store them in READ_ONLY mode. The map window sets that mode, so the store would stay empty even if something fetched tiles. GMaps has no setting that names a tile server.

TileMap needs a tile lookup the paint code can call without blocking. I plan a GetTileImage that returns the decoded image if it has one and returns null otherwise. If the tile has not been asked for yet, it queues the tile for a single background loader thread. Loading inside paint would freeze the UI on every network round trip. Starting one thread-pool job per tile would hit the server in parallel, and it would make a single TileLoadStart and TileLoadComplete pair per batch hard to keep. With one loader, TileLoadStart fires when the thread starts and TileLoadComplete fires when the queue drains, timed by the same stopwatch. That gives the events real meaning. After each tile that decodes, the loader raises a new TileLoaded event so the window repaints. ReloadMap becomes a clear of the held tiles and the memory cache, then a TileLoaded, so the next paint asks for everything again.

Each tile goes through the layers in order. First the memory cache, when UseMemoryCache is on. Then the IImageCache from the Cache singleton. Then an HTTP GET on the TileServer format, with {0} as the zoom, {1} as the column and {2} as the row, sent with the configured user agent and timeout. Fetched bytes go into the image cache and the memory cache. The bytes are decoded through WindowsFormsImageProxy. A WebException or IOException yields null. Null is stored as well, so a failing tile is not retried on every paint until the next reload, and no TileLoaded is raised for it.

Several details need care around threading and state. The loader peeks the queue and dequeues only after the load, so the tile stays visible in _ToLoad while it is in flight and GetTileImage does not queue it twice. The held tiles belong to one zoom. A request at a new zoom clears them, and a result for an old zoom is dropped rather than stored. All shared state, including the non-thread-safe memory cache, sits under one lock on _Tiles. Events are raised outside that lock. They fire on the loader thread, so handlers must marshal to the UI thread themselves. I swallow InvalidOperationException around them, probably raised when a handler touches a window that is closing. When the queue empties, _Loader is cleared under the lock so that a later request starts a fresh thread.

Other parts have to move with this. GMaps gains the TileServer property, empty by default, so nothing is fetched unless it is set. XPOImageCache drops both the UseXpoTiles gate and the READ_ONLY gate, and its summary changes to match. The AccessMode comment changes to describe how the map window uses the services. The map control gets a tile pass before the shapes, skipped for Default and NoTile. It walks the tile range the grapher's tile window covers at the tile zoom, clamped to the projection's tile matrix, draws each image it has, and hooks TileLoaded to an async repaint.

A test should stand up a loopback HTTP listener that serves a PNG and point TileServer at it. After refreshing the map, it should wait for TileLoadComplete, check that the request path follows the zoom/column/row format, and check that XpoTiles holds rows of exactly that PNG's length. It should then invoke the ribbon's reload and confirm that tiles load again while the server's request count stays the same.